The extras installer still reads and writes hosts and installed extras through the old Infrastructure services data model, while the rest of the core has moved to the MAMPCore model. The two can drift apart, so the installer should use the same model as the core. Hosts served by Nginx also need their extras' links built on the Nginx ports rather than the Apache ones. And after an extra is removed, other parts of the app need to learn which host and extra were affected, and whether the extra's database was deleted too.

Right now the installer opens an Infrastructure.Services.Model context in three places. The first is where a new extra is inserted into the selected host. The second is InitMAMPExtras, which loads the PackageInstalled rows for the selected host. The third is the removal path, which drops the item from host.installedPackages and then updates storage. I want all three to open MAMPCore.Model.Model instead, so the installer works against the same context and entities as the core utilities. The entity access stays the same: VirtualHosts and PackageInstalled looked up by id and virtualhostid. I still need to check that every entity set the installer touches exists on the new model.

For links, the core utility gains an overload of CreateLinkToOpenSite that switches to the Nginx ports when a host is served by Nginx. It also gains two URL builders. One always writes the port and a trailing slash, which is the prefix that stored extra links begin with. The other matches the site's own stored address, with no trailing slash and no standard port, and uses Nginx ports only when FastCGI mode is on and the host is an Nginx host. I bring in the Helper's WebHelper through an explicit alias so the name is unambiguous in this file. The call sites probably still need to be pointed at these builders, and that needs a look.

I also declare a delegate for after-removal handling that takes the host, the removed package, and a flag saying whether its database is deleted, so listeners can react either way. Tests should cover removal with and without database deletion, and the link strings for SSL and non-SSL hosts on both Apache and Nginx.